Grid copy and paste fail in two ordinary cases. Pasting into an empty cell throws, because the conversion reads the type of the cell's current value, and that value is null. Pressing Ctrl+C with nothing selected, or on a grid whose copying is disabled, can wipe or break the clipboard. Paste should fill empty cells too. Copy should leave the clipboard untouched when there is nothing to copy.

Today the paste loop converts each comma-separated piece with Convert.ChangeType against pasteCell.Value.GetType(). A cell whose Value is null therefore throws before anything is written, even though the cell is writable. The fix is to fall back in order. I use the value's runtime type when there is one, then the cell's ValueType, and plain string when even that is null. Falling back to string alone would lose typed columns, and skipping empty cells would leave holes in a paste the user asked for. Text that does not parse in the current culture still throws FormatException, and the comment should keep saying so.

On copy, the handler hands GetClipboardContent's result straight to Clipboard.SetDataObject. When nothing is selected that result is probably null. When ClipboardCopyMode is Disable, I don't want to touch the clipboard at all. So I return early for Disable and set the clipboard only when content is non-null. The test should paste into a row holding a null cell and check that every cell is filled. It should then press Ctrl+C once after ClearSelection and once with copying disabled, and confirm that the earlier clipboard text survives.